The presenter that drives the normal-mode battle stats display is named BattleStatsPresenter2, which says nothing about its role and hints at a version that no longer exists. Give it a name that says it serves the normal battle mode, and keep the display and its tickers working the same way.

Today the stats view for the normal battle mode takes a BattleStatsPresenter2 by property injection and hands itself over in OnDependenciesInjected. ResourceRateTicker holds the same type as _statsPresenter and injects it through RateDisplay. MainSimulationMultiplayer binds it with BindSelf. The "2" suffix is unclear to a reader, and the header comment of the view repeats the confusing name. I am renaming the class to NormalModeBattleStatsPresenter. That name matches the view's description ("normal battle mode") and leaves room for presenters for other modes. I prefer a plain rename over adding an interface or an alias, because nothing here calls for abstraction.

Svelto's container resolves by type. So every BindSelf and every [Inject] property has to change together, or the project fails to compile. That covers the view's BattleStatsEngine property, ResourceRateTicker's field and its RateDisplay property, the container binding, and the comment. The names of the properties stay as they are. I still need to search the project for other references, including prefabs or scenes that might point at the class through its script, since the file moves. A test should confirm that the multiplayer container builds, and that the view and the ticker both get the same presenter instance.